After ClearClick is called on a ScriptBehaviour, buttons still run the click handlers that were registered before. ClearClick is expected to stop every earlier handler from being reached, so a later button click does nothing. Right now, stale script callbacks keep firing after a clear.

When a click handler is registered, the code adds func to clickEvents. It then clears the button's onClick listeners and adds a lambda that captures func directly. ClearClick only nulls the entries in clickEvents, and its doc comment admits that the listeners already on buttons stay attached. Because each lambda holds its own reference to func, nulling the list entry changes nothing, and the handler still runs after a clear.

My plan is to take the slot index, clickEvents.Count - 1, right after the add. The lambda will look up clickEvents[index] on each click and call it only if it is not null. With this, ClearClick works as a real switch-off and I don't have to track buttons so I can strip their listeners. It relies on ClearClick nulling entries in place and never removing them, so that the indices stay valid. Probably it is worth a look whether anything else clears the list.

I'll update the doc comment to match. A test should register a click, fire it, call ClearClick, fire it again, and check that nothing new is recorded.